WeaponRaycast's wrapper properties read and write RaycastData fields named gja, gjb, gjc and gjd. The names give no hint of what each one holds. The fields should say what they mean: a target point, an aim point, whether something was hit, and the target rigidbody. Then the weapon aiming code can be read and maintained.

Right now WeaponRaycast exposes four properties, and each one is a plain getter/setter over a RaycastData field. Two are Vector3 fields, gja and gjb. The other two are a bool, gjc, and a Rigidbody, gjd. Nothing in these names says which Vector3 is the target and which is the aim. I give them meaningful names in RaycastData: targetPoint, aimPoint, hitSomething and targetRigidbody. Then I point each WeaponRaycast accessor at its matching field. The accessors stay as pass-throughs, so behaviour does not change.

RaycastData is internal, so any code touching these fields sits in this assembly, and the compiler will flag every stale reference. Anything else that reads gja–gjd directly still needs a look. The field types and their order stay exactly as they are, and only the names change. The same cleanup also gives readable names to unclear methods on PagingState and PlacementAttemptEvents, along with their callers. No new test is needed beyond a clean build, plus the existing weapon behaviour still working.